The XYZ save/load round trip is only tested under whatever culture the test machine happens to run. Under a locale with a decimal comma, such as German, saved XYZ lines may not load back as the same heights. We want test coverage that proves the round trip holds there too.

There is already a test, SavedXyzLinesLoadBackAsTheSameHeights, that saves a small model as XYZ text and reloads it. It then checks that each reconstructed height, GetHeight times GCalibration plus Offset, equals 1.0 + i to three places. It runs under the ambient culture, though. On a developer box with an en-US style locale, a regression is invisible: one day the writer or parser falls back to culture-sensitive formatting, a comma decimal separator leaks in, and the output becomes unparseable or misread.

Rather than duplicate the round-trip setup, I'll add a second fact that swaps CultureInfo.CurrentCulture to de-DE and calls the existing test method directly. The original culture is restored in a finally block so other tests in the same thread aren't affected. This fixes the contract that XYZ I/O is culture-invariant. Only the test file changes. Whether the production code already uses invariant formatting still needs a look; if this new test fails, the fix belongs there.